The gallery's previous/next navigation no longer builds: picking the neighbouring page and assigning it as the current page fails to compile. Stepping left or right through the gallery should work again and still wrap around at either end.

The two navigation methods look up the index of CurrentPage in Children and return early if it is missing. They then take the neighbour at index minus one or plus one. When there is no neighbour, ElementAtOrDefault gives null and they fall back to LastOrDefault or FirstOrDefault, so the gallery wraps around. Each result is held in a local typed as Page and then assigned to CurrentPage. Probably CurrentPage and the Children elements are typed as ContentPage for this gallery, for example through a MultiPage<ContentPage>-style base, so a Page local can't be assigned back without a cast.

I'll type the four locals as ContentPage, which matches what Children yields. That is cleaner than casting at each assignment, and the null checks and wrap-around logic stay as they are. A single-page gallery still only reassigns itself. A test should check that left from the first page lands on the last, right from the last lands on the first, and that a CurrentPage not in Children changes nothing.